The Destroy* helpers in this module (DestroyKgt, DestroyCpy, DestroyAdsv, DestroyGlobalPresetInfo, DestroyStoryRange and the rest) take their second argument under the meaningless name A_0, and their doc comments have to say "bit 0 of A_0" to explain it. Anyone reading or calling these helpers cannot tell what that value means without studying the body. The argument should have a descriptive name, and the comments should use it. Behaviour must not change: teardown always runs, and the block is deleted only when bit 0 is set.

Every one of these helpers has the same shape. It calls a type-specific teardown routine on the pointer, such as dpza, dndm, dqna, drfm, drfn, drni, dfmb, cszu, dfpa, drzg, dofk, drzn or drwi. It then casts the second argument to byte and tests bit 0. If that bit is set, it calls delete with a fixed size: 8, 16, 24, 32 or 64 depending on the type. It always returns the original pointer cast to void*. The second argument is a uint called A_0. That name says nothing, so the summaries on DestroyKgt, DestroyCpy, DestroyAdsv and the others fall back on wording like "only when bit 0 of A_0 is set", which is barely more readable than the code.

The value is a small bit mask that the caller passes in, and only its lowest bit has any effect. I am calling it flags. It is short, it fits every helper equally, and it leaves the existing comments accurate: "bit 0 of flags" describes a mask in which one bit matters. A name like shouldDelete would wrongly suggest a boolean meaning for the whole value. That is a problem because a value such as 2 is non-zero and still does not cause a delete.

The code suggests a bigger change: make the parameter a bool, or give it a flags enum, and drop the byte cast and the & 1 test. I am not doing that. These helpers take a plain uint, so changing the type would change every caller and would mix a meaning change into what should be a pure readability fix. The cast and the bit test stay exactly as they are. Because of the byte cast, bits above the low byte are dropped before the test, and bits 1 to 7 are masked away by the & 1. A value like 0x100 therefore does not delete, and 3 does. The documentation already says the other bits are ignored, and the renamed code keeps that exactly.

The rename has to reach every Destroy* function in the file, not only the documented ones. DestroyDlr, DestroyBlw, DestroyAgay and DestroyBjf have no summary, but they use the same A_0 and should match. Two signatures, DestroyGlobalPresetCategoryInfo and DestroyFindAndReplaceDataSourceUnmanaged, spread their parameters over several lines, so the rename has to hit the continuation line as well as the body. Each summary that mentions A_0 needs the same edit, including the multi-line one on DestroyKtgAndFree. I also want to check whether any caller uses a named argument written A_0; such a call would stop compiling. Positional calls are unaffected.

The same kind of cleanup is happening elsewhere: Dispose gets disposing, the command handler gets parameter, and the resource, strategy and table-format helpers get descriptive names. DeleteNativeRecordBase in another part of Module1 still takes A_0 and A_1 and probably follows this same teardown-then-maybe-delete pattern. It sits in a different file, so I am leaving it alone here, but it is worth a look for consistency.

Since nothing about behaviour should change, tests should pin down the contract so that any later rework of these helpers cannot quietly change it. For a representative helper, such as DestroyKgt, teardown runs in every case. Delete runs with the documented size when flags is 1 or 3. Delete does not run when flags is 0, 2 or 0x100. The returned pointer always equals the input pointer.